The shop popup gives drinks a tab of their own, separate from food. Players have to hunt across two near-identical tabs for consumables. Drinks and food should share one Food tab, with the separate Drinks tab gone, so refreshments sit in one place. Any flow that used to send players to the Drinks tab, such as buying Tea for the "Tea Time" quest, should work through the Food tab instead.

Right now `Category` in `iGUISmartPrefab_ShopPopup` has both `Food` and `Drinks`. The switch that builds cell controllers maps `Food` to `FoodShopCellController` over `OfType<Food>()` and `Drinks` to `DrinkShopCellController` over `OfType<Drink>()`. `AllCategories` comes from `Enum.GetValues`, so the tab list follows the enum. Dropping `Drinks` from the enum therefore removes the tab with no separate list to edit. I'll keep both controller types and have the `Food` case concatenate the food cells with the drink cells, so each item keeps its own cell rendering. I won't try to fold one item type into the other. Food items come first, then drinks.

Removing an enum member shifts the values of every later member. Anything that stores categories by integer, such as saved tab selections or serialized prefab fields, needs a look. References to `Category.Drinks` elsewhere will no longer compile, and those are the places to fix. The scripted quest test currently clicks "shop Drinks" before buying Tea. It has to click "shop Food" instead, and it should still assert that "Tea Time" completes. A test should also confirm that the Food tab lists both food and drink items and that there is no Drinks tab.